The lobby test fixture still builds a "gold_count" label and a "Btt_inventory" button that the lobby screen no longer has. The fixture should match the real lobby layout, so tests exercise the screen as it actually is rather than against stale UI elements.

The fixture in LobbyTests builds an inactive "lobby" GameObject. It uses loops to attach labels such as "txt_player_name", "cash_count" and "gold_count", plain children, and buttons "Btt_inventory", "Btt_gacha" and "Btt_event". It then adds the rookie and monthly package buttons with their handler names. The lobby screen has probably dropped the gold counter and the inventory button. If the fixture keeps them, it hides any mismatch: a test could still pass when the controller looks up a child that no longer belongs in the layout. So I take "gold_count" out of the label array and "Btt_inventory" out of the button array, and leave every other entry and the package buttons as they are.

Trimming the arrays is simpler than adding separate removal steps. It keeps the fixture declarative. I still need to check that no remaining test asserts on gold or on opening the inventory, and that the lobby controller's lookups all resolve against the reduced hierarchy. A test should make sure setup succeeds without those children present.